Selecting a layer in the stratigraphy control shows the wrong shear-wave velocity (Vs). The stored value and the value put into the field do not use the same units. Vs should appear correctly and survive an unedited round trip without changing or being flagged as modified.

When a layer is loaded, the code treats m_str(i).Vs as m/s and converts it into the velocity unit taken from DefinizioneImpostazioni. Vs is actually stored in mm/s: the edit handler says so and converts the typed value to mm_s before comparing and storing it. Because of this mismatch, the loaded number is probably off by a factor of 1000. Once the user confirms or edits the field, that wrong number is compared with Vs, reported as a change, and stored inflated. The settings-based unit adds a second source of disagreement with the handler.

The field's NumValore holds the program's internal unit (index 0) and the control displays it in m/s. So I load with ConvertiVelocita from mm_s to 0, and the handler must use the exact inverse, from 0 to mm_s, in both its comparison and its assignment. Converting to m_s directly would again tie the load to something other than what the handler reads back.

A test should check two things. Selecting a layer and leaving Vs untouched should not call SegnalaDatoCambiato or change Vs. Typing 250 m/s should store 250000 mm/s.